Once a shield's destruction animation has played, the shield component stays enabled. A rearming tap therefore cannot bring it back up, and the broken shield is not really down. After a shield breaks, for example on the fire level's flaming meteor, it should go down and come back up when the power re-enables it.

Today the shield object gets an Animator whose controller is built inline from the "Shield" clips ("Shield Activated", "Shield Hit", "Shield Destroyed"). Nothing in those clips touches the ShieldController. So after "Shield Destroyed" finishes, the component is still enabled. The power logic probably rearms a shield by enabling it again. Enabling something that is already enabled changes nothing, so the tap never sends the animator back to "Shield Activated". I plan to keep the controller in a local variable and add an enabled key on "Shield Destroyed" at time 1 that turns ShieldController off. Putting this on the clip ties "down" to the animation actually finishing. A timer in the controller would not track the clip's length. The helper that adds the key (AddEnabledKey) still needs a look to confirm it works for a component type.

Other changes go with this. The flaming meteor needs the meteor layer so the shield's layer mask sees it. The test helper StartLevel needs to accept a level. A test should place a shielded block on "Level 2-4" and check that the meteor is destroyed and the block gets no FireBlock. It should then check that the shield ends up disabled, and that a tap re-enables it in "Shield Activated".